The drag race still fires its callbacks (the init event, the intro-finished callback and the premature-stop callback) through the old generic delegate helper. The helper for firing plain `Action` callbacks is moving to an Action-specific home, so these calls need to follow it. Otherwise the race stops compiling, or stays tied to a helper that is going away.

Right now `DragRace` calls `DelegateExtensions.Fire` in three places. The first is `OnInited` at the end of init, right after `BlowRandomizer` is created. The second is the `callback` passed in, which runs inside the hint screen's `OnClosed` handler after `EngineSound3D`. The third is `OnCarPrematurelyStoped`, which fires once the car's speed drops below 0.1 while the callback is still set, and is then nulled. All three are plain `Action`s. New components such as `CrashChecker` and `PhotoFinishTracker` call `.Fire()` as an extension on `Action` fields. So the fire helper is probably becoming an Action-specific extension class, and I point these static calls at `ActionExtensions.Fire`.

I keep the static call form rather than switching to `OnInited.Fire()`. That keeps this a pure rename with no behavioural change. The ordering around each call stays exactly as it is. `callback` may be null when the hint screen closes, so `ActionExtensions.Fire` has to stay null-tolerant like the old helper. I still need to look for other callers of `DelegateExtensions` across the project. A test should pin down three things: firing a null `Action` does not throw, `OnInited` fires once per init, and the premature-stop callback fires once and then clears.